The table model types and the main program have moved out of the MelvoNia namespaces. The model now lives in LannoDex, and the main program and shared programs now live under EMat. The Zmiana_StKosztowWydz export form in iExport_90_174 still refers to MelvoNia.Model and MelvoNia.Main_Program, so it no longer builds against the reorganised assemblies. The form needs to resolve its table type and the global key handler from their new homes again. It should behave the same as before.

Today the form imports MelvoNia.Model. It declares tableZmiana_StKosztowWydz with the fully qualified MelvoNia.Model.TableZmiana_StKosztowWydz type. In its key loop, after Keyboard.PoolKeyBuffer, it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(key, this), and if that returns true it clears key so none of the later checks fire. The model type now sits in LannoDex and Main_Program sits under EMat, so those names probably no longer resolve. The same re-pointing is going on across the other iExport, iImport, iBrows and Konwersja forms.

I'll swap the using directive for LannoDex. I'll rewrite the field to LannoDex.TableZmiana_StKosztowWydz, and the ProcessKeys call to EMat.Main_Program.Main_Program.This. I'll keep the fully qualified form rather than leaning on the using directive, to match the sibling forms and avoid ambiguity with the form's own MelvoNia.iExport_90_174 namespace. The form's own namespace stays MelvoNia.iExport_90_174. The null-on-handled logic and the EventClose check stay as they are. The Report_Export_... type and the DataEngine field need no change. Any other MelvoNia.Model reference further down the file still needs a look. The test is a clean build, plus checking that a key consumed by the main program is still dropped before the close check.